There is no end-to-end test that opens a second form from the system menu in the web client. A user who picks entry 4 of the system menu (form 12) should see the page learn about a new dialog. That dialog's worker should then accept the usual page start-up handshake and serve its content, which includes about.html. Without a test that follows this whole path, a regression in how new dialogs are announced or registered would go unnoticed.

The existing tests log in, start the session and poll for messages such as addMenuItem and setOutline on the main dialog. None of them goes beyond the first dialog. Opening a form from the menu goes through a different path. As the menu comment puts it, form 85 calls RunMdiForm, and the page should then receive a newFormCreated message that carries a dialogId. The browser uses that id to run its own webSiteInit/webSiteReady sequence against the new worker.

I'll write a Fact that mirrors what the page does. It sends onNotify to SubForm_C2001 with innerMessage "menuAction|2004-4" and polls until newFormCreated appears. Then it pulls the dialogId out of the JSON text with a regex. A regex is enough here because I only need one field, and it avoids parsing the whole poll batch. That needs a using for System.Text.RegularExpressions. I build a second JsonStructure with the same sessionId and the new dialogId and reuse the existing Post and PollUntil helpers.

The tricky part is timing. The new worker may not be registered yet when newFormCreated arrives, so webSiteInit can fail at first. Like the page, I retry up to 100 times and wait 100 ms after each non-OK answer. Only then do I assert OK, so a slow start-up does not make the test flaky. After that the test requires webSiteReady to succeed and a poll on the new dialog to contain "about.html". That pins down that the right form actually loaded on the new dialog, not just that some dialog was created.